Copying presets between devices writes to the wrong places. In single-preset mode the source slot is off by one, so copying slot 1 to slot 4 actually reads the wrong source preset. In "all presets" mode, the list holds only valid presets, but each command uses the preset's position in that list rather than its own number, so any gap in numbering scrambles the copy. Commands also go to the address of a device-flow control rather than to the device IDs the user picked. Each preset should land in the matching slot on the chosen destination device.

In this window the single-preset branch parses the source and destination preset numbers from the start of the selected combo text, up to the first space. It passes the destination as indexDestPerset − 1 and the source as indexSourcePerset unchanged, so the two slots use different bases. The device arguments come from deviceSourcDestControl.addr and deviceSourcFlowControl.addr, not from the device IDs the user chose, which are already parsed into indexDevcieDest and indexDevcieSource. The all-presets branch loops over CboSourcePresetID.Items and passes the loop index i as both slots. That only works if the list is a gapless run from slot 1, and since it holds only valid presets, that is not guaranteed.

My fix passes both slots 0-based, so slot 1 to slot 4 sends 3 and 0. For all presets, I read each item's text and take the number before the first space, minus one, as the slot on both sides. This follows how the selected values are parsed just above, and it keeps a preset in its own slot on the destination. For the device addresses I use (byte)indexDevcieDest and (byte)indexDevcieSource. The sibling tool windows are moving the same way, from a flow control's addr to the ID chosen in their combo, so this keeps the behaviour consistent. The byte cast assumes device IDs fit in a byte, which is probably true, but it is worth checking where those IDs are filled in.

Parsing relies on every list item starting with a number followed by a space. An item without a space would make IndexOf return −1 and the Substring call throw, so I need to confirm how the combo is populated. A test should pin two cases. First, copying slot 1 to slot 4 sends destination 3 and source 0 to the chosen device IDs. Second, in all-presets mode, items numbered 1, 3 and 5 produce slots 0, 2 and 4 on both sides, not 0, 1 and 2.